When a shooter changes output units, the target distance and the zero range should be converted once and then stay put. Today they do not reliably do that. The change can come from the metric switch in the HUD's come-up box, or from the Output Units choice on the edit-input screen. A 500 yd target with a 100 yd zero should become 457 m and 91 m, and should still read that way after leaving the HUD and opening it again. Switching back to yards should give 500 and 100, not a value converted twice or left unconverted.

The HUD keeps the target distance in its distance picker, dvDistance, and keeps the zero range in the "ZeroRange" preference. There are two places where output units can change. The first is the come-up box: tapping rlComeUp opens a modal with an sw_Units switch and a btnSet button. The second is the edit-input screen, where btnShot leads to rlOutputUnits and a ListSelectionActivity. When the edit screen saves, it writes "InputUnits", "OutputUnits" and "BulletId" to CrossSettings and then calls Finish(). It stores nothing else about which units the distances are currently held in.

I think that missing record is the cause. When the HUD opens again, or the edit screen finishes, the code probably decides whether to convert by comparing the current "OutputUnits" against something that is stale or was never written. That can convert a number that is already in the new units, or skip one that still needs converting. The effect depends on which path changed the units, so a user sees it on one route and not the other.

My plan is to have the edit screen also write the units the distances are expressed in, as "SavedOutputUnits", in the same save block as "OutputUnits". Conversion code can then compare against what is really on disk, and after converting it updates that value so the next open does nothing. The come-up modal path needs the same bookkeeping. I still have to check where the HUD reads these settings and how the modal saves its switch, so that both routes write the same key.

I prefer a stored marker to guessing units from the size of the number or from which screen was last visited. A marker survives the HUD being torn down and rebuilt. That matters because the second half of the bug only shows up on reopen. Converting on every open without a marker is exactly the double conversion I need to avoid.

Rounding is the main edge case. 500 yd becomes 457.2 m and 100 yd becomes 91.44 m. The picker and the preference hold 457 and 91. Going back, 457 m is about 499.8 yd and 91 m is about 99.5 yd, and both must round to 500 and 100. So the round trip depends on rounding to whole units, and any truncation would show up as 499 or 99.

The test should cover both paths in one run. It opens the HUD and flips the come-up switch to metric. Then it checks dvDistance reads 457 straight away, and checks 457 and a ZeroRange of 91 after a reopen. Next it goes through the edit screen, picks the first output-units entry (yards), and saves. After another reopen it expects 500 and 100. The reopen steps repeat, so I will put them in a helper, ReopenHud. It taps btnBack, declines the "Save Favorite" dialog with its negative button, and waits for ChooseCalculatorActivity. Then it taps btnNoFavorite and waits for a new FourDofHud2Activity, different from the old one, whose come-up label is filled in. This tests the values a fresh HUD loads, not the ones left in the old instance.